When a second CSV file of the same kind is imported, the dialog opens with the saved setting, but the restored selected unit is not one of the unit choices it offers. A saved unit missing from the current list makes the dialog throw. The restored selection should always be one of the listed units, so the dialog can show it and import works.

When the mechanism type is known, ItemUnitTypes is a lazy Select that builds a new LoadUnitType for each item. Every pass over it makes fresh objects. Restoring the saved selection uses ItemUnitTypes.Single with a match on Type. That picks an object from one pass, while the list the dialog later walks yields different instances. Unless LoadUnitType compares by value, which I still need to check, the selected unit is probably never equal to any listed item. Single also throws when the saved unit's Type is not in the current list.

I make the projection into a list with ToList, so the same instances are kept and the match returns one of them. Matching stays by Type. I use SingleOrDefault so a saved unit that is missing falls back to the list's first unit instead of throwing. Several matches still throw, and First still throws on an empty list. The test opens a second file of the same kind with the saved setting and asserts that SelectedItemUnitType is contained in ItemUnitTypes.